The comments in the licence-key helper are written in Czech: the class summary, the notes on the canonical and masked forms, and the inline note in the canonicalising routine. The rest of the licence code is being moved to English, and contributors who do not read Czech cannot follow what these helpers promise. The comments should be in plain English, with the same meaning, examples and caveats. Nothing about how keys are parsed, canonicalised or masked should change.

The `LicenseKey` class has Czech XML doc summaries on the class, on `Canonical` and on `Masked`, plus a short Czech comment inside `Canonical` before the whitespace-and-dash stripping. The neighbouring licence types, `LicensePayload` and `LicenseToken`, are getting the same English pass, and `LicenseToken` already has some English comments. So the mix of languages is the whole problem. Nothing is wrong with behaviour, and I am not touching any code path.

I translate each comment sentence by sentence and do not rewrite it. The summaries carry real contract details: `Canonical` returns the key's canonical form or `null` on any input error, and `Masked` returns only `"•••"` for a key in any shape other than six groups. Those details have to come through unchanged. The key template in the `<c>` elements stays as it is, including the `&lt;BALIK&gt;` placeholder and the `O→0` example, because the template shows the key layout and is not prose. The caveat in the class summary also needs to survive intact: the trailing character is a checksum, not integrity, and that comes only from the signed token. A loose paraphrase could weaken it, so I keep the wording close. I leave the XML escapes and `<c>` markup alone so the generated docs still render.

No signatures, regex or logic change, so existing tests should pass as they are and no new test is needed. The one thing to confirm is that the project still builds with documentation generation on, so a broken XML tag would show up. Other licence files not covered here probably still need the same translation, and I should check them for leftover Czech.